The analytics tests judge the upload by scanning the captured log for the text the upload thread prints, such as "Response from server: OK" and "The analytics server might be down. Not a big deal!". That ties them to exact message wording and to how log output from a background thread gets captured. The tests should instead check the upload's own state, and show that a server outage leaves the session's recorded exceptions empty while the game carries on.

Right now the successful-upload test calls `StartGame(true)` and ignores what it returns. After the fake server answers "OK", it steps until the log holds "Response from server: OK". The server-down test does wait on `analytics.BusySending`, but it then asserts that the log contains the "server might be down" sentence. Both tests depend on text that the upload thread writes, so rewording a message breaks them. They also assume that log output from that thread reaches the captured log, which probably depends on how the test harness hooks logging. `BusySending` already tells me when the upload has finished, so I keep the object returned by `StartGame(true)` and step until `!analytics.BusySending` in the success test as well. The checks that follow stay as they are: the request path "/submitanalytics" and `session.CurrentScore` equal to 100.

For the outage case I want to pin down a behaviour, not a message. Errors raised on the upload thread are not the main thread's errors, so they should not appear in `AnalyticsManager.CurrentSession.Exceptions`. I assert that this list is empty and rename the test to say so. I keep the existing check that switching to Title still updates `SessionState`. That the session really ignores the upload thread's errors still needs a look in the analytics code.